Two problems with the number buttons in the FunTarget bet screen. First, after holding a number button for a long press, letting go places one more bet on top of the ones the hold already added. Second, betting on the number that is still flashing from last round's win does not show its chip. A hold should add nothing on release, and a new bet should always show its chip.

On pointer up, the manager sets isLongPressing[number] to false and also removes the entry from buttonPressStartTime. The comment there says that OnPointerClick then relies on the press time to tell a long press apart from a click. But the PointerClick that follows the release finds no start time, so the duration check is skipped and the release counts as a single click, which adds an extra bet. I'll leave the entry in place on pointer up and let OnPointerClick consume it: remove it just after reading the duration, and also on the early return when canPlaceBets is false, so a stale start time doesn't linger. Any other path that returns early before the read probably needs a look too.

The flash bug is an ordering problem. After a bet, the code calls UpdateNumberVisual(number) and only then calls StopWinningNumberButtonFlash(). Stopping the flash probably restores that button's sprite, which overwrites the chip just drawn. Moving the stop call before UpdateNumberVisual makes the chip the last thing drawn. Tests should check two things. A click on the button that FlashWinningNumberButton("1") set flashing should leave the Chip sprite. The Number9Count text should stay the same across the release that ends a hold.